Pages of products loaded from the database only show an image for the first row. Every other row ends up with an empty image column. Each row that has a stored image should carry its own data URI, so every product on the page displays its picture.

Today the method reads the page into a DataTable and converts only `dt.Rows[0]["image"]` to a base64 data URI. It then drops the binary `image` column and re-adds it as a string column at index 2, and writes the URI into row 0 only. Rows after the first lose their bytes when the column is removed and get nothing back. The converted strings have to be captured before `dt.Columns.Remove("image")`, because once the column is gone the bytes are gone too.

I'm keeping the existing row-0 handling as it is, because it is what throws on an empty page and sends that case to the catch that returns an empty table. For rows from index 1 onward, I collect the strings into an array sized to `dt.Rows.Count` before removing the column. I read each one with `as byte[]` so a null or DBNull image is skipped, not thrown, and then fill index 2 for each row that has a value. A test should check that a multi-row page has a distinct URI in every row, that a row without an image stays empty, and that an empty page still returns an empty table.